The project-plan test in CommonTests breaks once enough projects exist. The project list shows only one page, sorted by code, so a newly created project can land on a later page and never be found. The test should locate the project wherever it sits and keep passing as data grows.

Right now the test creates a project with Admin.NewProject, opens Common/BaseInfo/Project.aspx, and at once posts back btnProjectPlan with the row picked through Admin.RowIndexOf(list, project.Code). The grid shows 15 projects a page, ordered by code, so once the database holds more projects than that, the new one can sit past page one. RowIndexOf then returns a negative index, and the selection it feeds into the postback is wrong.

Rather than filtering the list or adding a search step, I'll page the grid the way the UI does. I'll post "Page$" + i to the grid's postback target, reading it from the data-uid attribute of the element whose id ends in Grid1_t, until RowIndexOf finds the code. I'll cap the loop at 99 iterations so a missing project can't spin forever. If it's already on the first page, no postback happens. I'm assuming pages are numbered from 1 and the attribute holds the right event target, which is probably true but still needs a check. The test should confirm the plan window opens for the right project even when that project is on a later page.